The sound system lets go of cues without disposing them. Background music that is replaced or stopped, and 3D cues that are replaced in their slot, are stopped and then set to null, so their native audio resources are never freed. In a long session this builds up. There is also a crash risk: music that has ended can already be disposed when the game later stops, pauses or resumes it. Every cue the system drops should be disposed. Stopping music that has already ended should still play the requested end sound, and pausing or resuming should not fail.

Right now, each place that gives up a cue only stops it. This happens in the try/catch shutdown path around BackgroundMusic, in the branch that stops the playing music before new music starts, and in Create3DSound and its sibling that clear a Sounds3D slot. All of them call Stop and then null the reference. Only StopBackgroundMusic calls Dispose. The dropped cues keep their XACT resources until the garbage collector happens to reach them, so the fix is to call Dispose right after Stop at each of these points.

The harder case is music that ends by itself. Update disposes a finished BackgroundMusic cue, but the field can still hold it. StopBackgroundMusic then calls Stop on that disposed cue, which probably throws. That throw also skips the end sound the caller asked for. The pause and resume paths read IsPlaying and IsPaused on the same disposed object. I can guard each of these with IsDisposed. The other choice is to null the field inside Update, but Update's disposal path still needs a look, and other code checks BackgroundMusic against null to decide whether music exists. The guard fixes each use site without changing what null means. In StopBackgroundMusic I skip only the Stop call and still call Dispose. I expect Dispose on a cue that is already disposed to do nothing, but I should confirm that for Cue rather than assume it.

For the 3D slots, the existing code stops the cue only if IsPlaying is true. I put the Dispose outside that check, so a cue that has finished or was never started is freed too. I also update the Create3DSound doc comment to say the old cue is disposed.

The test should play music, stop the cue underneath it directly, run Update with zero time, and then call StopBackgroundMusic(0). It should check that sound 0 is playing. That covers the no-throw path and the end sound together. The BackgroundMusic field is private, so the test has to reach it through reflection.